The designer's tests only check that a definition survives being opened and saved unchanged. Nothing checks that edits made in the form reach the saved file. Those edits include the name, the measurement types, an extension's important fields, renaming a picture and adding a test mode. A handler could silently stop copying a control's value back into the definition, or a picture rename could stop updating the modes that use that picture, and the tests would still pass. We want a test that edits the loaded specimen through the form's own controls and buttons, saves it, reloads it, and confirms each edit was kept.

The test class already opens TestSpecimen.xml in TestObjectDesigner.Designer, saves it to a temporary file and compares it with the original after reloading. It covers loading and writing. It does not cover the other direction, from the controls back into the MeasurementObject. Most of the designer's logic lives there, in the button handlers and in the code that reads text boxes, the checked list and the combo boxes when saving. I want one test that drives that path from start to finish.

The controls are private fields on the form, such as textName, checkedListTypes, listExtentions, textFirstImportant, listPictures, textPictureName, textModeName, comboConfig, comboPicture and textChannel1. I reach them through reflection with a small generic helper instead of making them public or adding accessors only for tests. That leaves the designer's own code alone. Buttons are harder. PerformClick does nothing on a form that has not been shown, and showing a form in a unit test is fragile. So a second helper finds the private handler by the name convention, button name plus "_Click", and calls it with a null sender and EventArgs.Empty. I will leave a comment saying why. Both helpers depend on names, so a renamed control will break the test loudly. That is acceptable.

The steps follow how a user works. Change the name. Uncheck "Tip-up" and check "DC", finding each by IndexOf rather than a fixed index. Select the first extension, set its important fields to "Serial,Year" and apply. Select the picture "Box", rename it to "Bushing" and click rename. Then add a mode and fill in its name, GSTg1 configuration, picture and channel1. I save inside the using block, so the designer is disposed before the file is reloaded with a new MeasurementObject. The temporary file is deleted in finally, as the existing test does.

The assertions need to cover the subtle behaviour, not only the easy fields. MeasurementTypes should equal DFR then DC, which checks both order and the unchecking. The extension's First.Important should split into "Serial" and "Year". For modes, I compare one compact string per mode, built from name, hookup and first. This checks that the existing UST mode now points at "Bushing" after the rename, that the "Two channels" mode with no picture is left alone, and that the new mode comes last and is not first. For the added mode I also check config, channel1 and that picture is set. I expect channel2 to read "GST", which I take to be what the form fills in for that mode and configuration. Before I commit to it, I still need to look at how the add-mode and save code sets channel2.

No production code needs to change for this. If the test fails, that points to a real gap in how the form copies edits back. It is not a reason to loosen the assertions. The expected values depend on what TestSpecimen.xml contains, namely "Tip-up" and DFR checked, at least one extension, a picture called "Box", and a UST mode that uses it. So I will check the specimen against these assumptions.